This part of the main window view model no longer builds against the current Core vocabulary. It still uses the old names for resource effects, operation facts and resource kinds. Other parts of the view model also rely on things this file does not provide: a way to store a newly queued job's first snapshot together with its resource claims, a way to cancel a job that is not running, and the ability to restore persisted jobs without passing a cancellation token. I want the project to compile again, with queued and idle jobs persisted and cancelled consistently.

The file still uses the retired names. The restore path marks removal jobs with ResourceEffect.SourceMutation and content-reading workers with ResourceEffect.SourceRead. GetArchiveScanChanges builds its mask from OperationFacts values such as SourceTraversal, ConnectionLocal and ArchiveMembershipRead. The subtree-claim filter looks for ResourceKind.Directory. The sibling partial files are already moving to the new vocabulary: PhysicalWrite, ReadContent, DeletePhysicalFile and UpdateMetadata on the effect side, and PhysicalPaths, Inventory and ArchiveRoot on the facts side. This file has to follow them or the class will not compile.

For the effects, the mapping is direct. A removal alters the source files, so it becomes PhysicalWrite. The archive content scan and media validation read the cataloged bytes, so they get ReadContent. The subtree filter keeps its rule that a subtree key ends in '/', but it now matches ResourceKind.RelativePath, which is the kind the manifest export claims use. I should confirm that directory subtree claims are created with RelativePath everywhere. If some caller still builds them with a different kind, _jobSubtreeClaims would silently stay empty.

GetArchiveScanChanges is the mapping I trust least. Following the same translation the other files use, both branches reduce to PhysicalPaths and Inventory. Only the hashing branch adds ArchiveIdentity. OperationFacts.None and the repeated PhysicalPaths are no-ops inside the OR. I keep the two-branch shape and the comment that the scan never reads contents without hashing. However, the new facts no longer express content reading separately from path traversal, so the two branches differ only by ArchiveIdentity. That still needs a look against how the scheduler reads these facts.

Other partials call helpers that do not exist yet. The first stores a queued job's first snapshot. It builds the record with CreatePersistentJobRecord and holds _jobPersistenceGate so it cannot interleave with other job writes. A reviewed plan takes precedence and saves through its own SaveJobAsync. Next comes a file selection, when the store implements IFileSelectionJobStore. If the store lacks that interface, the job falls back to SaveJobWithClaimsAsync, so the claims are still recorded. When there is no _jobStore, it simply returns. These writes use CancellationToken.None, because abandoning a first snapshot halfway would leave claims unrecorded.

The second helper cancels an idle job, meaning one that is queued, paused or interrupted. It removes the job's pending operations, marks the row as pending idle cancellation, cancels the token and completes the row as CANCELLED. It then writes the final snapshot through PersistFinalJobSnapshotAsync, which releases the claims. If there is no metadata entry for the job, it skips the write. The in-flight write is tracked in _idleCancellationWrites so that a second click returns early instead of writing twice. The finally block clears that entry, resets the pending flag and refreshes the queue context even if the write throws. I need to check that _idleCancellationWrites and SetIdleCancellationPending are declared in the other partials and on JobRowViewModel. Giving RestorePersistedJobsAsync a default token lets callers without one invoke it.

Tests should check that a removal record restores with PhysicalWrite and that a content-scan or media-validation record restores with ReadContent. They should also check the three save paths: plan, then selection store, then plain claims. For cancellation, a double cancel of an idle job should produce one final write. The pending flag should clear after a failing write. A job without metadata should still end up CANCELLED. Finally, subtree claims ending in '/' should be indexed.